When the startup pass that marks in-progress firmware update tasks as interrupted hits an exception on a single task, the whole pass is abandoned and no status changes get saved, including those for tasks already handled. A single bad task should be logged and skipped so that every other task is still marked interrupted and persisted.

Right now `Run` loads every task with status InProgress and loops over them, setting each `Status` to Interrupted in memory and doing per-task cleanup, which ends with `DirectoryEx.DeleteIfExists` on the temporary update directory. The batch `Save(tasks)` runs only after the loop. Everything sits inside one outer try/catch, so an exception from any task, such as a failed directory delete, jumps straight to the outer handler. The earlier in-memory changes are then thrown away, and the remaining tasks are never touched. The doc comment admits this.

I'll wrap the body of each loop iteration in its own try/catch that logs through `_log.Error` and moves on, and I'll collect the tasks that finish into a separate list. Only that list is saved. I don't want to simply catch and still save `tasks`, because a task that fails partway may already have its status set to Interrupted without its cleanup done, and persisting it would mark it finished when it wasn't. The guard before `Save` now checks the processed list, so a run where every task fails skips the repository call. The outer try/catch stays to cover failures in `GetAllByStatus` or `Save`, and the doc comment needs to be updated. A test should make one task throw during cleanup and check that the others are saved, the failing one is left out, and the error is logged. A second test should check that `Save` is not called when every task fails.